In the editor, a user cannot usefully edit computed cells. These include a table's object model collection class name, its "is default" flag, its position, and a relation's parent table and parent column names. An edit to any of them should be written to the value it is derived from: the manual override, the table order, or the relation's parent references. Otherwise edits in the grid either do nothing or fall out of step with the model.

Today these columns are defined only by a Function, such as TableTablePositionFunction or TableTableAddPocoFunction, with no Trigger, so nothing carries an assigned value back to its source. I want each column to declare its own write-back in the model setup rather than special-casing this in the UI. A redirect trigger sends ObjectModelCollectionClassName (and the other name columns) to its *Man column. A set-redirected trigger on the IsDefault flag resets the override so the derived name returns. A position trigger reorders within TablesInDataSet using IntSequence. The relation's parent table and column names probably need triggers that resolve a name to the matching row or id; I still need to check those.

A test should pin down several things. After setting the collection class name, the Man column holds "Customers" and IsDefault is false. Setting IsDefault back to true restores "CustomerTable". Setting Order's Position to 0 orders the tables Order, Customer, Product. Changing the parent table and column together makes relation.ParentTableRow the Customer row and ParentColumnId the id of Customer's CustomerId column. The column name has to resolve within the new parent table, so I set both inside one Change.